The job card data class names its count field `get_count`, while nearby fields such as `break_count` use a plain noun. The name reads like a method and is inconsistent with the others. The field should be called `count` everywhere it is used, so that the record and its loaders read consistently.

Right now the job card class declares a public `uint get_count`. Its reset routine zeroes it next to `job_new`, and its copy routine copies it from the source instance. The byte parser reads it from the data buffer right after `break_count` and just before `add_job_type`. The `get_` prefix makes it look like an accessor, which is misleading next to plain fields like `break_count` and `job_new`. I am renaming the field itself rather than adding a `count` property over the old field. A wrapper would keep two names for one value, and the class is a plain data holder with public fields throughout.

Behaviour should not change. The type stays `uint`, reset still sets it to zero, copy still copies it, and the parser still fills it from the same offset. Because the field is public, every reference has to be updated together. That includes the parser and probably UI or save code in other files, and I need to search the project for `get_count` to catch them all. A test should parse a known buffer and check that `count` holds the byte after `break_count`. It should also check that reset clears it and that copy carries it over.